The add-in has a browser navigate command, but nothing in the GUI manager backs it: there is no browser pane to open, close or navigate. I want a browser pane, titled after the plugin name with " Browser", that exists for the whole session. The command should navigate it to a given URL, or reopen it at its last page, and report whether it ended up open. If the web helper fails to start, the add-in must still load.

Today GuiManager builds the ribbon tab, panels, buttons and the native GuiAdapter at start-up. At shutdown, ReleaseNativeResources frees the 72-byte adapter exactly once. It holds no browser pane, so BrowserNavigateCommand has nothing to call. Revit only accepts dockable pane registration while the add-in starts up, so the pane has to be created there, not on first use. I'll create a GuiBrowserPane right after CreateRibbonTab and call Initialize inside a try/catch that swallows any exception. A helper process that won't start then leaves the pane unregistered rather than aborting the whole add-in. A pane in that state should report itself unavailable when opened. That matches the existing embedded pane, whose Open does nothing unless IsAvailable is true.

I'll add three public methods: BrowserPaneOpen, which opens and then returns IsOpen so the command can return 0 or 1; BrowserPaneClose; and BrowserNavigate. ReleaseNativeResources must deinitialize the pane before it frees the adapter. I'll clear the field first so that a second release finds null, the same pattern the adapter already uses. The start-up and teardown wiring for the separate seamless manager, and the command's Clone and Execute, change alongside this. Tests should pin down three things. Start-up must survive an Initialize that throws. The command must return 1 when the pane cannot open and 0 when it can. A repeated release must deinitialize the pane only once.